The legend and point-marker drawing in the plot control still use the old names for point styles and for legend entries. The rest of the project is moving to a new vocabulary: for point styles, Dot (single pixel), Bullet (filled circle), Box (filled square), Triangle, InvertedTriangle and Star, and new names for legend item kinds and their members. Because of that, this drawing code no longer lines up with the types it switches on. It needs to follow the new names while every style and legend entry keeps looking exactly as it does now.

Right now the legend loop takes each entry's text from GetLabel, measures it with the LeftLabel font and switches on ItemType. That switch has three cases: Curve draws CurveItem.Curve, Bitmap loads BitmapItem's image and draws the label beside it, and ToleranceCurve draws ToleranceItem.Curve. The point drawing switches on curve.PointStyle. Point sets a single pixel, guarded by plotArea.Contains because SetPixel throws outside the bitmap. Dot fills a circle, BoldSquare fills a square, TriangleUp and TriangleDown draw the two triangles, and Asterisk draws an asterisk. The project is being renamed consistently, as the marker code shows with HairCross, Bullet and Box. This file has to move with it, or it stops building against the renamed members.

The renaming is a vocabulary change, not a change in behaviour, so I want each case body to stay exactly as it is and only its label to change. Legend text comes from GetName. The item kinds become DataCurve and DataBitmap, and their payloads become dataCurve, dataBitmap and toleranceCurve. ToleranceCurve keeps its kind name. For point styles, Point becomes Dot, Dot becomes Bullet, BoldSquare becomes Box, TriangleUp becomes Triangle, TriangleDown becomes InvertedTriangle, and Asterisk becomes Star. Circle, Square, Diamond, Cross and VerticalLine keep their names.

The trap is Dot. It already exists and today means the filled circle, but in the new vocabulary it means the single pixel. A blind search-and-replace, or doing the renames in the wrong order, would fail to compile rather than quietly swap two styles, since two case labels would end up the same. So I map by what each branch draws, not by name: the SetPixel branch, with its Contains guard, gets Dot, and the FillCircle branch gets Bullet. The same thinking applies to MarkerType, where FilledCircle becomes Bullet. Any code elsewhere that stores or serializes these enum values by name or by number probably needs a look too, since saved settings could change meaning.

A test should draw one curve per point style and check the shapes. Dot should set exactly one pixel at the center, and no exception should be thrown when the point lies outside the plot area. Bullet should fill a circle and Box a filled square, and Triangle should point up while InvertedTriangle points down. For the legend, an entry of each kind should render its curve, or its bitmap with the name text beside it. The text should come from the new name accessor.